The theory test for the search form's SQL statements doesn't show what SQL actually runs. It takes a table, columns, a user pattern and a max-results string, then re-implements the form's logic inline: turning `*` into `%`, choosing a result alias, and appending LIMIT. A reader must run that logic in their head to know which statement is sent. If the form changes, the test keeps checking its own copy of the logic instead of the real statements. Each case should state the exact SQL, the filter parameter value and the expected column and rows.

Right now `The_search_form_statements_work` takes six strings. It builds "SELECT selectColumn FROM tableName". When `matching` is non-empty, it rewrites the command into the aliased "AS Result ... WHERE whereColumn LIKE @filter" form. Before binding `@filter`, it turns a leading or trailing `*` into `%`. It then appends " LIMIT n" only when `maxResults` parses as an int, so the "x" case gets no limit. The assertion picks the column by the same rule: `columnAs` when a filter was applied, `selectColumn` otherwise. In effect the test holds a second copy of the statement-building code and checks that copy against the database.

That copy is the problem. The cases don't say what goes to the server. They say what comes out after a translation that lives only in the test. If the form's way of building statements changes, this test can stay green while testing nothing real. A failure would also leave the reader rebuilding the SQL by hand before they can tell whether the statement or the data is wrong. The useful claim here is that "these statements, run against this database, return these rows." The translation rules, if they need tests, belong with the code that owns them.

So I'll make each case carry the literal SQL, the filter value already in `%` form (or null when there's no LIKE clause), the column to read, and the expected comma-joined values. The method body then shrinks to three steps: build the adapter from the SQL, add `@filter` only when a filter is given, and read the named column. I'm not turning the builder into a helper shared with the form. That would change non-test code and would still hide the statement text from the reader.

The converted cases need care so they still cover what mattered. The unfiltered sys_tables query stays plain. The `S*` and `*0*` cases become LIKE queries with "S%" and "%0%", plus LIMIT 1000 and LIMIT 1. Because each aliased statement now spells out its alias, the expected column is passed separately: "TableName" for the sys_tables rows and "Result" for the SCARR/CURRCODE lookup. The "Air*" case with the unparseable "x" limit becomes a statement with no LIMIT and the filter "Air%". The empty-filter case with "3" becomes a plain "LIMIT 3". The old "*" with 1000 case has no direct counterpart in the new set. The expected values for the other five cases stay the same.

What the test should pin down: each exact statement text runs without error against the fixture data. The named `@filter` parameter binds when present and is absent otherwise. The rows come back in the listed order, which the LIMIT 1 and LIMIT 3 cases depend on. Reading the named column works whether or not it is aliased. The comment above the theory only needs a small wording tweak. No other file should need to change.